Two gameplay bugs need fixing. An AI kart already in an outer lane can be pushed further outward, past the edge of the track. A decelerate zone entered during a boost leaves the sprint effect showing and the acceleration still applied. Both should stop, and tests should cover them.

When the AI is hit, the code moves it one lane away from the side of the hit. A hit from its left adds one to trackId, and nothing limits the result. An AI in lane 4 that is hit from the left therefore heads for lane 5 and slides off the track. I plan to clamp trackId to -1..4 right after the nudge, not to 0..3. The AI may still step out into the outer lanes, but it can never go past them. To test this, I set trackId to 4, put the AI at x 3.75 and the player at x 3.25, just behind it, and wait 0.6. The AI's x should still be 3.75.

In the decelerate branch, the car clears isAccelerate and halves m_movScale but leaves the rest of an active boost alone. m_accScale stays raised and the sprint effect stays on. I plan to reset m_accScale to 1 and switch sprintEffect off there. The test goes straight from the accelerate area into the decelerate area. It asserts that SprintEffect is inactive and m_accScale is 1. The existing check that speed returns to normal after 2 s stays in place.